In the online ranking, pressing Fire1 on a stage whose replay is locked (Normal not cleared) seems to be handled more than once, not as a single press. It should give exactly one refusal sound, and later Fire2 and Up input should leave the Normal page showing.

In the record screen, a fresh Fire1 press sets loadflg and ends the frame. The action runs on the next frame, after OnGUI has drawn the "loading" label once. Nothing resets loadflg after that. So the pending action probably fires again on every later frame: the refusal sound repeats, and later input lands on a screen that still thinks a load is pending. The fix in the record script clears loadflg at the end of the deferred action. I am adding a regression test for the locked case, which is the easiest one to observe, because no scene change hides the repeat.

The test posts one Normal-difficulty record for me, opens the online ranking and enters stage 1. Then it presses Fire1 on the locked replay and waits. It checks that Engine.Sounds grew by exactly one. It then presses Fire2 twice and Up, and checks that the button text "S 1 R  1" is still on screen. That shows the stale flag has not moved or disturbed the Normal page.